Brand colours, the "dd/MM/yyyy" date format, the API's gender codes and similar literals are typed out by hand in many places across the app and its Android renderers. They should each be defined once, so a change lands everywhere and values cannot drift apart.

Right now this API class compares the upper-cased gender with the literal "M" to choose between AppStrings.Male and AppStrings.Female. It formats the parsed date of birth with the literal "dd/MM/yyyy". The same "M"/"F" codes appear in the gender picker list and in a view model. The date pattern appears in a value converter and in the invoice view model. Hex colours such as "#FEE5D9" and "#FFFFFF" are repeated across the content page and the Android renderers, and the database file name is hard-coded too. I'll put these values in one static constants class under MibeNor.Classes.Static and reference it from every site. Pulling the colours into XAML resources would not reach the Android renderers as easily as a plain C# class does.

Behaviour must stay exactly the same, so each constant has to keep the literal's current value, including case. That matters because the code still calls ToUpper before comparing. The existing quirks stay as they are: Convert.ToDateTime uses the device culture and throws on text it cannot read, a null GenderApiValue throws in the view model, and any non-blank value other than "M" maps to Female here. A test should check that "m" and "M" both give Male and that a date of birth still comes out as "dd/MM/yyyy". Other files that use the same literals probably still need a look.